A street's filter options cannot build their action rows yet, because an action row cannot be created from a saved row together with the undo/redo manager and its owning street. Loading a filter, and starting a fresh empty row, should both work.

The street options view model creates each row with the saved ActionRow, the shared UndoRedoManager and itself as parent, so the row needs a constructor taking exactly those. The order inside it matters. I pass false to the base, which probably means the base does not load the model itself. Then I set _undoRedoManager, the Actions collection and the add and remove commands before SetModel runs, since loading actions likely relies on them. I hook Actions.CollectionChanged only after loading. If I hooked it earlier, every loaded action would report to the parent street's OnChildRowItemsChanged while that street is still filling ActionRows, and UpdateEmptyRow would append or drop rows in the middle of the load.

The import also needs fixing. Workflow is used as a class, with Workflow.EventAggregator, so importing it as a namespace is wrong. A static import gives direct access to its members. A test should start from empty street options and check that there is exactly one empty row. After adding a bet to that row, it should check that the filled row is followed by a new empty one, and that saving keeps only the filled row.